The platform base class exposes its accessors under opaque names: gmu, gmx, ege, gmy, gmz and gmp. The file header even refers to the builder by "ege/gmy". Platform subclasses and tests call these names, so code like gmy().addLM(...) or p.gmp() cannot be understood without reading the base class. The goal is for each accessor to say what it returns or sets, so that the creation args, resources, configuration builder, errors and the testing flag read clearly wherever they are used.

The base platform class stores the host's DriverControllerCreationArgs and DriverImplementationResources, the CPLLCIO configuration builder, the ConfigurationItemErrors from the last apply, and a testing flag. It exposes each one through a one-line accessor whose name is unclear: gmu, gmx, gmz, gmp, plus the setter/getter pair ege and gmy. ApplyConfigurationItems reads the builder through gmy() to run apply. I rename them to getCreationArgs, getResources, setIO/getIO, getErrors and isTesting. Each body and its protected or public access stays the same, so behaviour does not change.

I prefer get/set methods over converting them to properties, because the callers already use method-call syntax and this keeps the edit mechanical. The header comment has to follow the new names too.

Because these are protected or public members, every caller breaks at compile time. That includes the OCPP platform's initPlugin and its apply path, and the test that polls p.gmp() for the debug switch. The compiler finds them all, so nothing is left silently on the old names. While I'm there, CPLLCIO.addLM gets the same treatment and becomes addLabel. The generated "LM" item Id prefix stays as it is, so stored item ids don't change. The existing debug-toggle test, updated to isTesting(), is enough to pin down that the renamed flag still reflects the debug state.